Type B IES files whose horizontal angles run from 0 to 90 degrees come out wrong on export. In Type B, such data is laterally symmetric, so the missing half should cover 0 to -90 degrees. Right now it is extended toward 180 instead. The horizontal and vertical angles also seem to reach the Type B to Type C conversion the wrong way round. Symmetric Type B luminaires should export with the correct distribution.

When the first horizontal angle is exactly 0 and the last is exactly 90, the code treats the data as symmetric about 90. It walks back from the second-to-last entry and appends 180 minus each angle, along with a copy of its candela row. For [0, 30, 60, 90] that yields 120, 150 and 180. That is the Type C style of quadrant symmetry. For Type B, horizontal angles are lateral, and a 0 to 90 set describes one side of a beam that is symmetric about 0. So the mirror has to negate the angles, and the shared angle that must not be duplicated is 0, not 90. I will loop from the last index down to index 1 and append the negated angle and the matching candela row. That gives -90, -60, -30 for the example, and the comment needs to say so. The exact equality check stays as it is.

In the conversion loop, ConvertCoordsTypeBtoTypeC currently receives the horizontal angle first. That is probably the reverse of what its parameters expect, so I will pass the vertical angle first. I still need to check that function's signature and its other callers. horizontalAngleCount is captured before the mirror runs, so I also need to confirm that the conversion loop covers the appended entries and not just the originals. A test should feed [0, 30, 60, 90]. It should assert the resulting horizontal angles and that the mirrored candela rows match their sources. It should also check that the converted Type C coordinates for a known point come out right.